The referee-card test clicks through the match-setup dialogs, but any message box those clicks raise is not handled. The test can then stall or pass without noticing a message. The test should confirm that these clicks run without showing any message box.

The test opens the form and clicks the referee menu. It then clicks kampoppsettDommerkortToolStripMenuItem, button6, and later button5. Each click goes straight through Screen.Click. If any of these handlers pops a message box, nothing dismisses it. The test may block, or the message is silently ignored, and the checks that follow (Pulje being 2, button108 disabled) say nothing about whether the user was shown something unexpected.

I will wrap each of those clicks in Screen.Answer with DialogResult.OK and assert that the returned collection is empty, so that no dialog appeared. I am assuming Answer collects whatever message boxes occur during the action, and I should check that helper to be sure. For the two clicks that come one after the other, a small loop over the control names keeps this short. The opening dommereToolStripMenuItem click and the final Reveal stay as they are. The existing assertions on Pulje and button108 remain in place.